Two speech-pipeline problems need fixing and pinning with tests. First, when the speech activity gate closes and speech resumes almost at once, the audio already sent during the end-of-speech hangover seems to go out a second time as pre-roll. Downstream recognition then hears duplicated audio. Second, the speech cache client attaches the backend bearer token to every package download, including absolute URLs on a different host such as a CDN. The token should only go to the backend's own host. Relative package paths must keep working.

I think the gate keeps a pre-roll ring of recent frames while it is closed, and replays that ring when it reopens. It probably also keeps buffering frames during the hangover period, while those frames are already being forwarded. So if speech returns soon after the gate closes, the ring still holds hangover frames that were already emitted, and the gate flushes them again. The fix belongs in the gate: when it emits a frame while open, that frame must not be replayed later. Either clear the pre-roll ring on close, or only count frames received after the close. I'd rather clear the ring on close than filter duplicates at output time, because filtering needs identity tracking and hides the real state problem. The test drives five tone frames to open the gate, then six silent frames until `State` is `Closed`, then five more tone frames until it is `Open` again. It asserts that no frame object appears twice in the output. Because `Distinct` on byte arrays compares references, the check only works if the gate hands back the buffered arrays themselves rather than copies. I should confirm that before relying on it.

For `BackendSpeechCacheClient.DownloadPackageAsync`, the request probably gets the `Authorization` header regardless of where the URL points. I'll resolve the package URL against the base URI first, then add the bearer token only when the scheme, host and port match the backend's. I won't strip the header in a handler, because deciding per request inside the client is clearer. Relative paths resolve to the backend and keep the token. The test uses a stub handler that returns a body with a matching `X-Checksum-SHA256` header so checksum verification passes. It then expects "secret" for the relative path and no token for the other host.